The row-version sync for list table items can lose data. If one item fails to save, later items still push the stored version marker past it, so the failed row is never fetched again. The sync also keeps recursing when the marker did not move. Failed rows should be retried on a later sync, and the loop should stop when nothing advances.

Right now the loop over ListTableItems catches each item's exception, logs it, and carries on. Every item with a non-null RwVersion that saves without an exception adds its version to rwVersions, whether or not an earlier item failed. The stored marker comes from those versions, so a failed row can end up behind the marker and never be requested again. Because the marker is treated as the last row's version, this probably assumes the server returns rows in ascending version order. The fix is a flag that the catch sets. Once it is set, no more versions are collected for the rest of the pass, so the marker stays before the first failure. I want to keep saving the later rows rather than stopping at the first failure, because that keeps the data fresh and a later retry only re-upserts them.

The recursion on repeatCall is also a problem. If no version was gathered, lastRwVersion is 0 and the next pass starts over from 0. If lastRwVersion equals _rowVersion, the next pass repeats the same request. Either case can loop without end, especially now that failures hold the marker back. So I only recurse when lastRwVersion is nonzero and differs from _rowVersion. The sibling sync services share this pattern and need the same guard. A test should check that a failure in the middle keeps the marker at the last good row before it, and that a page with no change in version ends the recursion.